Opening a saved FM1 report fails when the report was stored with no message document type, or with no identity-document type for the subject or for a participant. These values can legitimately be left empty. Today filling the FM1 editor from such a stored report breaks, so the user cannot reopen their own draft. The report should open normally. An empty document type should be treated the same as the existing "undefined" (0) case, and empty identity-document types should come through as 0 rather than stopping the load.

The code maps a stored velvazo message into the editor model. It already guards the message type. If `info.MESS_TYPE` is 0 (UNDEFINED), `DocumentTypeCode` is left untouched, and the comment says the type is then considered undefined. Several neighbouring fields, such as `MESS_OPER_STATUS` and `VELVAZO_UR_OPF_CODE`, are nullable and are read with `GetValueOrDefault(0)`. Three fields are not read that way. `MESS_TYPE` is compared directly. `annSubj.VELVAZO_DOC_TYPECODE` is cast straight to long for the subject's `IdentityCard.DocumentNameID`. The participant's `MEMBER_AC_DOC_TYPECODE` is cast the same way for `p.Document.DocumentNameID`. When these columns are stored empty, the explicit cast of a null nullable throws, so the whole fill fails and the report cannot be opened.

The fix follows the pattern the file already uses. I read each of the three values through `GetValueOrDefault(0)`. For the message type, the condition becomes "value or 0 is not 0", so null joins the existing undefined case and `DocumentTypeCode` keeps its default. I update the comment to say "or empty value". Inside that branch the cast of `info.MESS_TYPE` is only reached when a value is present, so it can stay as it is. For the two identity-document types, 0 is the natural "not chosen" value and matches how the other codes here default. I am not inventing a separate null state for them, because the model fields are longs and the neighbouring code already maps empty to 0.

Other nullable fields in this mapping still use direct casts. They probably deserve a look, but I am keeping this change to the three fields that an unfilled report actually leaves empty. The save side presumably writes nulls for these when nothing is chosen, which is why the data exists in this state. That path does not need changing.

A test should build a report in the FM1 editor and add a single Person participant with no document types. It should save the report, then fill a fresh editor model from the stored ID through `IFM1MessagesService.FillFM1EditViewModel`. It should then assert that `DocumentTypeCode`, `IdentityCard.DocumentNameID` and the participant's `Document.DocumentNameID` are all 0. Pulling the editor setup into a shared helper lets the existing save-and-receipt test reuse it.